The sell document entities do money arithmetic on PositiveMoney and lean on implicit behaviour. Subtracting amounts is trusted to give back a PositiveMoney, and the VAT formula casts totals and rates straight to decimal. That reliance needs to go, probably because the value object types are being tightened. Change, the cash part of a payment, and line and document VAT amounts should be worked out from the underlying numbers, and every stored result should be an explicitly built PositiveMoney. The calculated values must stay the same.

Today the document computes Change as TakenSum plus Debt (or zero) minus Total, and assigns the result straight to a PositiveMoney property. The cash payment sum is handled the same way: payment.Sum minus Change. Both depend on the subtraction operator yielding a PositiveMoney. VatAmount is computed as Math.Round of Total times VatRate over 100 plus VatRate, to 2 places, using explicit (decimal) casts on Total and VatRate. In the line-level version Total is forced non-null with "!". ReturnSellDocument's CalculateChange and its cash payment sum have the same shape, so they belong to the same piece of work.

I'll stop assigning operator results directly. Each difference gets its .Value read and is passed into new PositiveMoney, so the constructor and its checks always apply to the stored amount. In the VAT formula, Total.Value and VatRate.Value replace the casts. I prefer this to adding or keeping conversion operators. The conversions are then visible at the few places that need them, rather than hidden in operator overloads that can quietly change what type an expression has.

Some edge cases need care. If payments fall short of Total, the difference is negative. Whether the PositiveMoney constructor rejects that is the real question, and I should check it rather than assume. The comment says a null Total "follows PositiveMoney's operator rules"; once .Value is read on the result, a null may behave differently, so that comment and the behaviour behind it need a look. Tests should pin down that taken 5000, debt 0, total 4200 still gives change 800, and that exact payment gives zero. They should also cover that the cash payment is reduced by the change while non-cash payments are not, and that VAT keeps rounding to two places.